The learning-related fields in the TouchControl form have cryptic, inconsistent names: learnGCs, learnTranss, GCsLearning, TranssLearning, itLearnThread, irtLearnThread and oldipsrvvals. They make the Global Caché and iRTrans learning code hard to read and maintain. These fields should get clear, consistently cased names, with no change in behaviour.

The form keeps a socket, a flag and a thread for each learning path. The names are hard to follow. learnGCs and learnTranss hold RemoteSocket instances. GCsLearning and TranssLearning are bool flags with leading capitals, which is unusual for private fields. itLearnThread and irtLearnThread do not say which device each thread belongs to, and oldipsrvvals is an abbreviated string array. I want each name to show the device and the role, for example gcLearnSocket, gcLearning and gcLearnThread, with matching trans names and previousServerValues. I will rename in place rather than group these into a per-device class. That would change structure, and this should stay a pure rename.

The fields are private, so only the form's partial-class files reference them. Every use has to move with the rename: LearnGC, btnCancelGCLearn_Click, the trans learn handlers, command discovery, the save path, and comments that name the old fields. The uses of oldipsrvvals still need a look. A successful build is the main check. After that, a quick run of a GC learn, a learn cancel, a trans learn and trans discovery should behave as before.